When documents are processed in a batch, the batch cache of code lists still lets every document look up, one by one, the districts and regions behind its ZIP codes, the exchange rates of its currency, and the VAT registrations. For received invoices it also looks up VAT groups and VAT months per document. On large batches this costs a database round trip per document and per lookup. The cache should load all of this up front in a few set-based queries for the whole batch. Documents should then be answered from memory, with the same results they get today.

Today the cache answers ZIP questions through DejOkresyPsc and DejKrajePsc. Both go through DejPsc with the okresyPsc or krajePsc dictionary and a nacti fallback, so a ZIP that is not yet in the dictionary costs its own query. I want a bulk loader for the ZIPs of the whole batch. It skips blank values and removes spaces, because the address rules ask for ZIPs in that form. It deduplicates them and makes one PSC query with Contains over the keys. Every requested key then gets an entry, even when no row matched, so its empty array is remembered and the fallback is not hit again. A row without an Okres contributes a null oid, which matches what the per-item path would produce. The district objects and their regions go into the okresy and kraje collections so that later reads stay in memory. Those collections need an AddRange for Collection<T>, so that small extension has to exist alongside this.

The second loader covers the rest. It fetches KurzovniListekMena only for the currencies in meny whose sheet overlaps datumOd..datumDo, comparing the sheet dates by their Date part. It loads all RegistracekDPH. Only when nacistCiselnikyFakturDoslych is set does it also load SkupinaDPH and MesicDPH, the latter keyed by year and month in a lookup. Filtering the rates by currency and date, instead of loading the whole rate table, keeps memory bounded. The other tables are small enough to read whole.

The callers still need wiring: probably the constructor or the batch entry point invokes both loaders once meny, datumOd and datumDo are known. Tests should check three things. A ZIP written with a space hits the same entry as one without. An unknown ZIP yields an empty array and no further query. Rates outside the date window are excluded, and VAT groups and months appear only for received invoices.